When loading a dish plan in the popup fails, for example because no meal type exists for the current meal type id, the loading popup closes and the header comes back, but the user is never told that anything went wrong. The failure should be reported to the user, so a silent empty load is not mistaken for a real result.

The GetPlan background worker has a completion handler. When it gets an error, it hides the loading popup and re-enables the header controls, and then it returns without saying anything. The comment above the lookup of mealType even admits it: a missing meal type leaves mealType null, the load fails further down, and nothing reports it. I want the same handler to also show the error in a MessageBox, owned by this popup, with args.Error.Message as the text and this.Title as the caption. The screen's LoadingBackgroundWorker_RunWorkerCompleted is getting the same kind of report, so the two stay consistent.

I show the box after the popup is hidden and the header is active again. That way the UI is usable once the dialog is dismissed. The comment about mealType needs to be updated to say the completion handler now reports the failure. A test should make the plan load throw, for instance by using an unknown CurrentMealTypeId. It should check that the header is re-enabled and that the error message is shown.